The health bar script has its health fields named backwards. The value that drops on every hit is called MaxHealth, while the fixed starting 20 used as the divisor is called CurrentHeath, which is also misspelled. A doc comment has to explain the swap. Anyone reading or extending the script is easily misled. The names should say what they mean, with no change in gameplay.

Right now Start sets MaxHealth to 20 and copies it into CurrentHeath. DoDamage then subtracts from MaxHealth, checks MaxHealth <= 0 to call Die, and CalculatedHealth returns MaxHealth / CurrentHeath. Die zeroes MaxHealth. The math works, but the two roles are inverted in the names, and the summary comment exists only to warn about that. I'll swap the meanings so CurrentHealth is the one that drops and MaxHealth holds the starting 20 as the divisor. I'll fix the spelling too and rename DoDamage's parameter from MinimizeHealth to damage. I could have kept the names and just expanded the comment, but that leaves the trap in place for the next reader. Once the names are honest, the comment collapses to one line.

Behaviour should be identical. The collision still calls DoDamage(6), and after two hits the slider shows 8/20 = 0.4, which matches the existing comment. Death still triggers at zero or below. Both are public properties, so other scripts or inspector references that use MaxHealth or CurrentHeath probably need a look: a reader of MaxHealth would now get the constant 20 instead of remaining health. A test should check the slider value after each hit and that Die fires on the fourth hit.